Several identifiers in the tutorial and info-panel code are misspelled, among them the InfoPanel property RacconSprite and the fields closingIsInProceess and highlightible. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

InfoPanel exposes a public setter-only property named RacconSprite. RateController calls it to show the happy character sprite after popping the booster-score-lowered board, and the tutorial test code calls it too. InfoPanel also has a private flag, closingIsInProceess, which the Open getter and the close tween completion handlers read and reset. HowToButton holds a private field, highlightible, for its SpriteHighlightItem. These are all plain misspellings. Renaming them is the right fix. Adding an alias with the correct spelling would leave two names for one thing.

Because RacconSprite is public, renaming it to RaccoonSprite breaks every caller until each one is updated. In this file that is the single assignment in RateController. Other callers probably exist across the project and still need a search, including any reflection or serialized references. The private renames stay local to their classes. RacoonDialogController is also misspelled, but I'll leave it alone here. The test is simply that the project compiles and the tutorial board still shows the sprite.